When the framework disposes the camera view's renderer, for example on leaving the page, the camera stays held. After that, nothing else can open it until the app goes away. Disposal should release the camera and its native image buffers.

The shared renderer base declares its cleanup as a public Dispose(bool) that does not override the framework's method. The framework's own disposal path therefore never reaches it, so the preview keeps the camera open. I'll make it a protected override that still runs its native cleanup and then calls base.Dispose(disposing). Once disposal really runs, the renderer reference in this Android file is probably cleared after the preview is stopped. A later Stop() would then dereference null. So Stop uses _renderer?.StopPreview(), with IsStopped still making it run only once.

I also call InvalidateFlash() right after building the new EmguCameraPreview, probably so the current flash setting reaches the fresh preview. The callers that run the detector should dispose the input image, the returned Mat and its Bitmap so frames don't leak. A test should open the camera and check that Camera.Open throws. It then disposes the CameraView's renderer on the UI thread and checks that Camera.Open succeeds.